The typed CIM wrapper classes in the Intel.Manageability.Cim.Typed namespace are full of doubled semicolons ending statements. You find them in property getters, in reference construction, in the static Enumerate overloads and in Delete. They compile, but they produce empty-statement warnings from analyzers, make the code look careless, and add noise to any review of these classes. The wanted outcome is that each statement in these classes ends with exactly one semicolon. Behaviour stays the same: the same values are returned, the same references are built and the same collections come back. The cleanup should cover every affected wrapper class consistently.

Right now the AMT_NetworkPortDefaultSystemDefensePolicy wrapper ends nearly every statement with ";;". That covers the ContainsField check for "Active", the GetField reads for "Antecedent" and "Dependent", and the CimReference construction that follows each read. It also covers the three static Enumerate overloads that wrap the result list from CimBase.Enumerate in a Collection, the Delete call, and the key-class getters that use GetKey and build a CimReference with the fixed amt-schema namespace URI. The second semicolon in each case is an empty statement. The code runs correctly, but it is noise.

The cause is plain repetition. The same doubled terminator appears in every class of this family: the IsCurrent/IsDefault/IsNext setting-data wrapper, CIM_FilterCollection, AMT_EventManagerService and others. It is a pattern repeated across the namespace, not a one-off typo. The fix has to be applied uniformly, or the leftover files will keep triggering the same analyzer warnings.

The fix is to remove the extra semicolon and touch nothing else. I could suppress the empty-statement warning at project level, but that would hide genuine accidental empty statements elsewhere, such as a stray semicolon after an if. I could also refactor the shared getter pattern (GetField, then new CimReference) into a helper, but that would turn a mechanical cleanup into a behavioural change across many files. It isn't needed. I'll keep every expression identical. That means the instance getters still use this.XmlNamespace, the key classes still pass the literal schema URI, and the existing comments, including the one about the namespace having to match the class namespace, stay where they are.

There are edge cases to watch. The one thing to be careful about is a ";;" that is not a doubled statement terminator. One could sit inside a string literal, or inside a for header like "for (;;)". Removing one of those would change meaning or break compilation. In these wrappers the doubled semicolons all end statements, so I need to check each occurrence rather than do a blind text replace over the whole tree. A return followed by an empty statement is simply unreachable and carries no side effect, so removing it changes nothing at runtime.

Other files need the same treatment. Every other class in Intel.Manageability.Cim.Typed with the pattern gets the same edit. That includes the UInt16.Parse getters in the setting-data wrapper, where only the trailing semicolon goes and the InvariantCulture parse stays exactly as is. It also includes the simple string getters in CIM_FilterCollection and AMT_EventManagerService. I should also check whether something that produces these classes writes ";;" itself. If it does, it probably needs fixing too, or the doubles will return.

As for tests, nothing observable should move, so a test should confirm equivalence rather than new behaviour. The solution should build with the empty-statement warning gone from these files. For a couple of wrappers, a test can check that reading Antecedent or Dependent from a populated instance yields a CimReference with the expected name and namespace. It can also check that the key class returns the reference built with the fixed schema URI, and that Enumerate still wraps the base result list with the same count. A simple guard that greps the typed sources for statement-ending ";;" would stop the pattern from creeping back.